Looking up the transfer that produced a given destination file, and gathering alternative repair sources for a corrupted file, both read the plan's job collection while other threads can be adding or changing jobs. This can throw or give inconsistent results during concurrent execution. Both lookups should see a consistent view of the jobs, so that repair and lookup behave reliably while the plan is running.

The method that finds the transfer for a file name runs a FirstOrDefault over Jobs, matching on FinalDestinationRoot and on a CopyFileResultSucces whose Destination equals the file name. The repair-source gathering iterates Jobs with a Where filter for transfers from the same source node and a different destination node. Neither guards the enumeration, so a concurrent modification of Jobs can make the enumerator throw InvalidOperationException or skip entries. The lookup already catches InvalidOperationException, which suggests this has been seen. The plan already has m_Lock, which I take to be the lock that guards mutations of Jobs; I should confirm that before relying on it.

For the lookup I wrap the whole query in lock (m_Lock). It is a short, in-memory scan, so holding the lock for it is cheap. For the repair loop I copy Jobs into a List<IJob> under the lock and then iterate the copy outside it. The loop body resolves destination paths inside a try block and may do slower work, so holding m_Lock for the whole loop could block writers, or deadlock if the body re-enters code that takes the same lock. Iterating a snapshot avoids both. Jobs added after the snapshot simply aren't considered as repair sources, which is acceptable. The lock does not cover ProcessResults itself, which may still change under a job; that still needs a look. A test should run lookups and repair-source gathering while another thread adds jobs, and check that there are no exceptions and that the results are correct.